The tower monitor form is full of literal values that are also meant to be shared: LED colour names such as "Not a LED" and "Not in use", the "winPosTwr_" registry prefix, INI section names, window titles used to find open windows, image sizes, and raw Windows message codes. It also has needless casts and a pointless list clear. When these literals drift from the rest of the project, windows open twice, saved positions are lost or LEDs draw wrong. Please tidy the form so it uses the project's shared definitions, with no change in behaviour.

The form repeats literals that other parts of the hat code probably also depend on. The LED image switch compares colName to "Not a LED" and "Not in use", and the tower build loop uses "Not in use" again. Five places use "winPosTwr_" when reading, pruning and saving window positions in the registry. The log viewer and virtual-mode code pass INI section names such as "LOGFILES", "LOGVIEWER" and "STATUS_FOR_VIRTUALMODE" as strings. The two menu handlers build window titles to pass to FindWindow, so they only stop a second window opening if the title matches the target form's Text exactly. WndProc returns a bare 2 for HTCAPTION, and ShowWindow gets a bare 1.

My plan is to replace each of these with the shared GSThat constants: cNotALED, cNotInUse, cRegPosPrefixTwrMon, secLogFiles, secLogViewer, secStatForVirtual and cLSSWinTitle. I also use form-level names for the rest: gWidth and gHeight for the bitmap size, HT_CAPTION, SW_SHOWNORMAL, and infoWinTitle for the info window title prefix. I still need to check that each one exists with the exact value it replaces. HT_CAPTION must be 2, SW_SHOWNORMAL 1, gWidth 518 and gHeight 450. infoWinTitle must be "LED and Relay Status Info for " with the trailing space, and cLSSWinTitle must be "Last Sensor Status". The switch cases need compile-time constants, so the colour names must be const, not readonly.

I pick shared constants over a local alias for each literal because the strings only work when they agree across forms. The registry prefix must match whatever else reads or prunes those keys. The window titles must match the titles the other forms set. Local copies would still let the two sides drift apart. The other HT codes in WndProc keep their numeric values and comments for now. I only touch the caption one, which is the main case.

Several casts add nothing. Message.Result is already an IntPtr, so the cast on it goes. Casting ST.locXY.Y and X to int only works without the cast if locXY is an integer Point. I expect that, and the compiler will flag it if not. The same goes for relFlashmode.msON and msOFF going into Task.Delay: they need to be int. In GetTwrLEDsFromName, clearing a list that was just created does nothing, so that call goes. While I am in the menu handlers, I rename the "exists" handle variable to hWnd so its meaning is clear.

The edge cases are all about the values matching exactly. If the registry prefix differs even slightly, the pruning loop compares StartsWith against the wrong string. Users would lose their saved tower positions, and old entries would pile up. If a window title is off by one character, FindWindow returns 0 every time, so the menu opens a duplicate window instead of bringing the existing one forward. If the colour constants differ from the strings in the ini-driven colour data, not-in-use relays get added to UsedRelNames and drawn with the wrong image.

For tests, I want a round trip that saves a tower position on close and reads it back under the same key. Pruning should remove only labels missing from dTowerDefs. Choosing each info menu twice should leave one window focused, with the sensor status one also restored. The tower bitmap should still be 518 wide and YPts plus 450 high. "Not a LED" and "Not in use" relays should still resolve to their special images. Dragging the middle band of the borderless form, away from its left and right edges, should still move it.